In the screen design save path, the loop that copies property resource files goes through a local variable, `resourceProvider`, which only repeats the `resourceProviderService` field. This alias adds noise and hides which service does the copy. Please remove it so the code reads clearly, with no change in behaviour.

Before the loop over `objectData.EnumerateSelfAndAllChildren()`, the method assigns `resourceProviderService` to a local `resourceProvider`. It then uses that local only once, in the inner callback that builds `pathToSave` from `objectInfoPath`, `Internals.Constants.ResourceValueFolder` and the mapping's file name, and calls `CopyFile`. Within this method the alias gives no isolation. It is captured by the lambda just like the field would be, and the reader has to trace it back to see it is the same service. I'll delete the local and call `resourceProviderService.CopyFile` directly.

The one difference is that the lambda now reads the member when it runs, not a snapshot taken before the loop. That only matters if `resourceProviderService` can be reassigned while the loop runs. It is probably set once and never replaced, but I should check how the member is declared. No other code needs to change. Existing tests covering resource file copying during save should still pass, with files landing under the resource value folder as before.